Archiving a finished expedient fails when the archive folder is on a different disk or filesystem from the projects, because the move cannot cross volumes. Users who keep their archive on another drive should still be able to archive. The folder should end up under the year subfolder of the archive, and the original should be removed.

Today the archive routine builds the destination as the archive folder, then the year, then the expedient name. It refuses if that destination already exists, and otherwise calls Directory.Move. Across volumes Directory.Move throws an IOException, so archiving to another disk fails. The main window already has a private Mover helper for this case, used when moving templates to a new folder. It catches IOException only when the origin still exists and the destination does not. It then recreates the directory tree, copies every file and deletes the original. I'd rather not write the same fallback twice, so I'm moving that helper into Archivo as a public method. The archive routine and the template move will both call it.

The filter on the catch matters. It leaves a real conflict, or a source that has already vanished, to fail as before.

For the test, I'll point the archive folder at /dev/shm, which is probably a different filesystem from the temp directory. Then I'll archive an expedient through the projects window and confirm the dialog. The test should check that Contrato.txt is readable under the current year's folder and that the original directory is gone. It must clean up /dev/shm afterwards.